Shipment status codes are written as bare integers (3, 6, 7 and others) across the courier integrations, such as UPS, and the shared courier classes. Readers cannot tell what a status means without looking it up, and a mistyped number would go unnoticed. The status assignments and comparisons should use named shipment statuses instead, while the stored values and the behaviour stay exactly the same.

In the UPS method the code sets sh_status to 7 when the user confirms delivery, to 3 after a successful shipment response with labels saved, and to 6 when nothing was sent. Other couriers (Ruch, PEKAES, DPD, InPost) and the shared courier classes use the same literals, plus 1, 2, 4, 5 and 9. They also check these numbers in guards such as "only status 3 may be marked sent". Elsewhere the code already reads shipment.StatusEnum, so the meanings exist in an enum. The setters simply bypass it. I'll cast the E_ShipmentStatus members instead: Delivered for 7, Accepted for 3, NotificationError for 6, and likewise Notification, InPreparation, CourierOrdered, Sent and Deleted. Keeping sh_status an int and casting avoids touching the entity or its persistence.

The one real risk is mapping a member to the wrong number. That would quietly change behaviour, so I'll check each enum value against the literal it replaces. Where a comment cites a raw status number, it stays correct, because the values don't change. A test should pin that each named member casts to the original integer, and that UPS marks 3 on success and 6 on failure.